The field names in the configuration form no longer say what the controls are. The group box that holds the export folder, the folder picker and the merge-sheets option is called "build options". The label beside the read-only model path box is named as if it shows a part name. The label above the configuration tree is called "custom configure". This makes the form hard to maintain and easy to wire up wrongly. Each control should be named for what it shows. The form must look and behave exactly as it does today.

The form's layout code builds a group box called grpB_BuildOptions. It holds cbMergeExcelSheets, btnSelectExportFolder, cb_ExportToFolder and tbExportFolder, and it sits in row 1 of tableLayoutPanel1 under grpConfigurations. Inside grpConfigurations there is lbPartName, a label placed next to tbModelPath, which is read-only and holds a path. There is also lbCustomConfigure, which goes with tvConfigurations. None of those names match the content. The group box is really about where and how output is written. The first label describes the model path. The second label heads the configurations tree. I want the names to be grpOutput, lbModelPath and lbConfigurations.

I could rename only the C# fields and leave the Name strings and resource keys alone. Every control here gets its text, location and size through resources.ApplyResources with a key string that matches the control name, and its Name property is set to that same string. Keeping the old strings behind new field names would bring the mismatch back one level down. So I am renaming the field, the constructor call, the Controls.Add calls, the ApplyResources key, the Name assignment and the SuspendLayout/ResumeLayout/PerformLayout calls together. Nothing else about the controls changes. BackColor, FlatStyle, TabStop, the parent containers and the order of Controls.Add all stay as they are.

The catch is the resource key. ApplyResources looks up entries prefixed with the object name, such as the text, location and size of "grpOutput". If the form's resource file still stores those entries under grpB_BuildOptions, lbPartName and lbCustomConfigure, nothing will fail to compile. The controls will just come up with no text and default placement. So the resource file entries need to be renamed to the new prefixes, including any .Text, .Location, .Size, .TabIndex, .AutoSize and the designer's ">>" metadata entries. Any localized copies of that resource file need the same treatment. That is the part I most need to check by hand.

Beyond the designer section, I still need to check the rest of the form's code for references to the old fields. Export-folder handling or the load handler might enable, disable or hide the group box or set the label text at run time. Those would break the build, which is at least loud. Quieter are places that find controls by their Name string, through Controls.Find or Controls[...] lookups. Those would silently return nothing, so I will search the project for the old strings as well as the identifiers.

This belongs with a matching cleanup in the table-data check form. There, viewPartNumber becomes viewModelPath, and its CheckedChanged handler becomes viewModelPath_CheckedChanged. In that form labelPanel becomes separatorPanel and buttonPanel becomes bodyPanel. The same rules apply there. Its event subscription, its resource keys and any references elsewhere have to follow the new names, or the checkbox will stop toggling column 0 of resultTable.

To test this, I will open the configuration form and confirm a few things. The output group box, the model path label and the configurations label show the same text, position and size as before. The tree and both select buttons still sit inside grpConfigurations. The merge-sheets checkbox and the export folder controls still sit inside the output group. A check that no resource entries are left under the old prefixes would catch most mistakes. In the table-data form, toggling the model path checkbox should still show and hide the first column.